The generic prefab-spawning helper in TinyCmp names its local variable after the class itself. That shadows the type name and makes the method confusing to read. The local names should say what the values are, and behaviour must stay exactly the same. The same confusion shows up elsewhere: the UI text-effect helper calls its parameter worldPos when it expects a UI-space position.

ObjFromPrefab<T> declares a local of type T named TinyCmp, the same name as the enclosing abstract class. It resolves the prefab by name when none is passed. If a prefab is found, it spawns through TinyObjectPooling.Spawn<T>, reparents with SetParent(parent, false) so the prefab's local layout is kept, and returns the instance, or null when no prefab is found. The code compiles, because C# lets a local shadow the type name. But anyone reading TinyCmp.transform has to stop and work out whether it is a static access or the instance. Renaming the local to cmp removes that ambiguity. It changes no logic, including the null path and the ref update of prefab.

I am doing the same kind of cleanup in GAME.TextEffectUI. Its parameter is called worldPos even though its own doc comment admits it must already be in UI space. Naming it uiPos lets the comment just state the requirement. Parameter renames can break callers that use named arguments, so I should search for any worldPos: call sites. A test would only confirm that spawning under a parent and the missing-prefab null return behave as before.